The new/edit user form closes when it shouldn't. If I answer No to the "create a new user?" confirmation, or the login I typed is refused because another user already has it, the form disappears. I lose what I typed instead of getting a chance to fix it. Editing has the same problem, and leaving after a No should change nothing. Separately, once a user has been deleted, the next new user can be given an id that a remaining user already has. The form should stay open until the user is really saved, and every new user should get an id nobody else holds.

In the new-user branch of usuariosNuevo, the answer from MessageBoxEx.Show is written straight into this.DialogResult and then compared with No. On a modal form, setting DialogResult to anything other than None closes it once the click handler returns. So a No closes the form even though the code only means to move focus to txtPass2. A Yes followed by a refusal, such as a login that already exists, also closes it, because DialogResult is still Yes. The cause is that the confirmation answer and the form's own result share one property. I'll keep the answer in a local variable and let the form close with OK only once the row is written. The edit path probably has the same pattern and needs a look so that a No there also leaves the form open.

The id comes from DataTables.dtUsuarios().Rows.Count as text followed by LoginForm.id_usuario, so three rows and id "1" give "31". That only works while rows are never removed. After a deletion the count drops and the text can match a stored id. It can also match when a different count and login id happen to join into the same string. I don't want to switch to a max-plus-one scheme, because the existing ids follow this count-plus-login pattern and other code may rely on that shape. So I'll keep the formula. I'll load the user table once and, while a row with that id_usuario already exists, raise the count by one and rebuild the string. The lookup goes through DataTable.Select, with apostrophes doubled in the filter value. The loop ends because the table is finite.

There is one more thing in the same file. The role combo's StringData is filled only after consultaDatos runs in edit mode. If the loaded record sets the role in uiComboBox1, that happens before the combo has its items. I'll fill the combo first, so opening an existing user probably shows its stored role.

The first test should chain three save attempts on one form: answer No, then Yes with Ana's login, then Yes with a free login. After each of the first two, it checks that the form is still Visible, and the dialog should end with OK. A second part edits Ana: it changes the name, answers No, checks that the form is visible, then leaves through the menu. The result should be Cancel, and the table should hold only "Ana,ana" and "Beto,beto", with Ana's name unchanged.

The second test should pin down the collision. It creates beto and carla, deletes beto directly in the local table, then creates dora. With Ana as the fixture user with id 1, carla gets "21". After the deletion, the plain count would hand dora "21" again, so the expected result is "1,ana", "21,carla", "31,dora". That shows the loop moved past the existing id rather than reusing it.